When an administrator changes states, workflows, metadata types or association definitions, the cached portal menu is not rebuilt and keeps showing stale entries. The menu compares a "last update" application setting with its own calculation date, but nothing in the portal menu service moves that setting forward after such a change. The portal menu service should offer a way to record "the menu is out of date as of now" so the next request rebuilds the menu.

Today PortalMenuService gets its collaborators through the constructor: the association, metadata and workflow services, the menu calculation service and the rights service. None of them lets it write application settings. The rebuild depends on the PortalMenu_LastDateTimeUpdate setting being newer than the cached menu's CalculationDateTime. Administration controllers probably need one call they can make after each change, and the menu service is the natural owner of that stamp, so they don't each write the setting key themselves.

I'll inject IApplicationSettingService into the constructor, using the fully qualified name to avoid an ambiguous reference. The new method writes DateTime.UtcNow formatted with "O" through UpdateSettingValue, using the ApplicationSettingsKeys constant. The format matters. The comparison parses the stored value, so it must use the same round-trip format as the seeded value and the menu's CalculationDateTime. UTC with "O" keeps the Kind as Utc on a RoundtripKind parse, which avoids local/UTC drift in the comparison. The other constructor arguments are null-checked and this one is not, so a missing setting service would only fail at call time. I may want a guard there later. Every place that constructs PortalMenuService by hand, and the DI registration, needs a look. The interface also needs the new member, and the administration controllers still have to call it.

A test should resolve the service, call the method, clear the settings cache, and read PortalMenu_LastDateTimeUpdate back. Parsed exactly with "O" and RoundtripKind, the value should have Kind Utc and fall between the time taken before the call and the current time.